Two problems with saves. First, when the game starts again while a controller already exists, the extra copy still goes on to hook scene loads and can clobber saved data, such as the username, on the next scene change. Second, saves made before newer quests existed crash or misbehave in the quest list. Both should just work.

In Awake, when instance already exists and is not this, the copy calls Destroy(gameObject) and then carries on. Destroy only takes effect later, so the rest of Awake still runs, including the sceneLoaded subscription. The copy probably also loads or saves its own mostly empty state, which explains a username vanishing after CambiaScena. The fix is to return right after Destroy, so only the first instance subscribes and saves. I want to check what else follows in Awake to be sure nothing there is needed for the copy.

Carica replaces questCompletate with the saved bool array whenever the key exists. An older save with fewer entries than questList then leaves later indices out of range. I will resize the array to questList.Length when it is shorter. The new slots default to false, so newer quests start locked. I leave longer arrays alone. Tests should cover starting a second time, changing scene, and still having "Mario" saved, plus opening QuestList with a saved one-element array.